The report viewer's print options panel shows a printer, paper size and orientation, but changing them has no effect on the report the viewer generates, which always takes the default paper for the unit system. Pages should be laid out on the paper and orientation the user picks in that panel, so what they choose is what they get.

Today InitializePrintOptions hands the InitialPrintOptions object itself to the panel as its DataContext and exposes it as PrintOptions. GetBasePrintOptions never reads it: it builds the options from the units context alone. So the panel edits a plain data object that nothing consults when the report is made. The print dialogs already have PrintOptionsViewModel, which tracks PaperSize and Orientation and can write them into jc.ImagePrintOptions. I'll make the view hold one of those. It gets constructed with nulls for report settings, fonts and log, since the panel needs none of them, and with the dialog service taken from the initial options. A new Load fills it from InitialPrintOptions, mapping PaperOrientation onto the Aspose orientation.

The viewer has no margins in this panel, so applying the full ApplyTo would probably overwrite the unit context's margins with whatever defaults the view model holds. I'll split out ApplyPageTo for paper and orientation only, keep ApplyTo built on it, and have GetBasePrintOptions call ApplyPageTo on the context's options. CreatePrintOptions has to return a copy of the shared metric/English options, because callers set their own unit label and dialog service on it. A test should load SI defaults, check that they come in as A4 portrait, then choose Letter landscape and check that every PDF page measures 792×612 pt.